When the configurator adds an account whose user is already registered, the error message box ("Все пользователи уже добавлены." and similar) comes from the worker thread with no owner. Under Mono that box is never drawn, so the add-account window stays disabled, the user cannot dismiss anything, and the window cannot be closed. The error dialog should appear over the add-account window, on the thread that serves the program's windows. After it is dismissed, the window should become usable and close normally.

Today the AddAccountController builds its command through a factory that takes only the account before the edit and the parameters from the configurator. CreateOrUpdateAccountCommand therefore has no idea which window started it. When ProcessException runs on the worker that RunLongCommand uses, it calls MessageBox.Show with no owner. On Mono a window created on that worker thread is never painted, and its modal dialog leaves the form that started it disabled. That fits the hang.

The command needs an owner and a way back to the UI thread. The form passed into CreateOrUpdateAccount implements IWithCommandForm and is the window the box should sit over, so I pass it along as an IWin32Window. That probably means checking that IWithCommandForm derives from IWin32Window, or that the call site otherwise resolves to a window. The factory delegate gains a leading IWin32Window parameter in three places: the constructor parameter, the stored field, and the default lambda in the convenience constructor. The command captures a SynchronizationContextWrapper in its constructor. This relies on the command being built on the owner's thread, which holds because CreateOrUpdateAccount calls the factory before RunLongCommand. ProcessException then uses Send, so the call blocks until the box returns and OnStopping still reflects the DialogResult.

I considered having the form show the error after the command completes, but that would change how OnStopping is decided mid-run. A test should add a user, add it again, and then check two things: that a visible box owned by AddAccountForm shows the "already added" text, and that once it is dismissed, cancel closes the form with DialogResult.Cancel.